The bullet-mark click handler in `bulmarkhit.Update` uses misleading names. A variable called `BulletMarkPrefab` holds the spawned instance rather than a prefab, and it is declared as null at the top of `Update`. `ht` is cryptic. Rename these and tighten their scope so the code reads clearly, without changing behaviour.

Today `Update` declares `BulletMarkPrefab` as a null GameObject on every frame. It assigns it only when a left click's raycast hits something. At that point it holds the object returned by `Instantiate(bulletMark, ...)`, so the name wrongly suggests it is the prefab. The real prefab is `bulletMark`. `ht` is a default `HitType` that is passed to `GenerateDecal` unchanged. The fix is to declare the instance locally inside the hit branch as `mark`, since nothing outside that branch uses it. I also rename `ht` to `hitType`. It stays at default and is still passed to `GenerateDecal`.

I am not changing the string-based `GetComponent("BulletMarks")` cast or the default hit type. The ray setup, the rotation from `-hit.normal` and the collider argument stay the same too. This is purely renaming, in line with the similar cleanups in the other scripts. A check only needs to confirm that clicking on a surface still spawns one mark, oriented the same way, and that `GenerateDecal` is called with the hit collider's GameObject.